In this controller, the document upload and history paths still read the document location through the old static ConfigurationManager.AppSettings lookup. When uploads are set to "Different Drive", that path should come from the application's injected configuration instead. This keeps the controller consistent with how the rest of the app is configured and lets the "Different Drive" option resolve the correct folder.

Today, when UploadConfiguration or Configuration equals "Different Drive", the controller builds paths from ConfigurationManager.AppSettings["DocumentPath"]. It does this in one place for the upload base path and in two places when it fills row["DocumentURL"] for history data. One of those URLs uses OpdId and the other uses Code. The "Local Drive" branch and the fallback branch use "~/Content/" and do not touch configuration. The controller already has an injected _Configuration. Under a configuration-provider setup, the static ConfigurationManager probably doesn't see the app's settings, so the "Different Drive" path likely comes back empty or wrong.

I'll replace each of the three lookups with _Configuration["appSettings:DocumentPath"], using a colon-separated key that follows the nesting convention of the injected configuration. The string concatenation around each lookup stays exactly as it is. I need to check that the settings file actually has an appSettings section with a DocumentPath key; otherwise the lookup returns null and the path starts with just "/". I also need to check whether other places in the project still use ConfigurationManager. A test should set DocumentPath through the injected configuration, then assert that the "Different Drive" base path and both DocumentURL forms begin with that value.